The lock test about a mover away from every value point asserts too much. It also requires the turned slider's rigidbody to be kinematic, which is not the behaviour it means to pin down. Its name is also unclear about which mover should rest. The test should check only the intended behaviour: the old mover rests, and the slider starts along its axis.

Right now the test sets up a turned slider and an old mover. It moves the old mover's first value point to (0, 2, 0) and runs the world for 0.5 seconds. Then it checks four things: the slider sits within 1e-3 of (0, 0.2, 0), the slider's Rigidbody is kinematic, the old mover's Rigidbody is kinematic, and the old mover's Value equals m_SignalSource.m_DefaultValue. The resting claim belongs to the old mover, the one whose value point was pulled away. The slider only needs to start along its axis. Requiring the slider to be kinematic ties the test to a physics detail it does not mean to cover. That detail probably breaks, or is simply wrong, when the slider is left free to move along its axis.

So I drop the slider kinematic check. I keep the slider position check, which is what pins down "starts along its axis". The old mover's kinematic and default-value checks stay, since they capture "rests". I also rename the test to say "an old mover" so the name points at the right object. I change no production code for this.